Editing a current measurement in the property grid goes wrong in two ways. A value typed with a comma decimal, in a locale that uses one, does not parse. Each edit also resets the property's range and precision to the defaults. Typed values should parse the way they display, and each property should keep its own limits.

The ConvertFrom for UserCurrentMeasurement parses the text with ConvertFromInvariantString and ignores the culture argument. ConvertTo writes with the current culture, though, so in a comma-decimal locale the displayed text does not read back. It lands in the catch path instead. I'll call decimalConverter.ConvertFrom(context, culture, str), which uses the culture argument when given and the current culture otherwise. That matches how ConvertTo writes. The second problem is that the result is always a bare new UserCurrentMeasurement(), so the range and precision of the property being edited are lost. I'll read the edited value through context.PropertyDescriptor.GetValue(context.Instance) and copy it with the copy constructor, then set Value.

Context may be null, or have no PropertyDescriptor, or the value may not be this type. Each of those falls back to the defaults. The same change goes into the sibling converters. A test should show that "1,5" parses under a comma-decimal culture, that the result keeps the edited property's Min, Max and precision, and that a null context still works.